With no saves on disk, the main menu still shows the Continue and Load buttons whenever the save folder holds only the profile file. Saves also may pair meta and save files differently on different systems, because the folder listing order is not fixed. The menu should hide those buttons when no real save exists, and pairing should be the same everywhere.

Right now ReloadSave takes directoryInfo.GetFiles() as it comes and treats any file at all as proof that a save exists. The folder also holds the profile file, so a first-time player with no saves gets Continue enabled. GetFiles makes no promise about order, either. fileMeta and fileSave are filtered separately and probably paired by index elsewhere, so on some filesystems fileMeta[i] could belong to a different save than fileSave[i].

I'll sort the listing by name with StringComparer.Ordinal, so the result doesn't depend on culture or platform. I'll build fileMeta and fileSave before the check and base the empty test on fileSave.Count rather than on the raw file count. That also means both lists are refreshed even when ReloadSave returns false, so stale entries don't linger. Pairing by sorted name assumes a save and its meta share a base name; that part of the save code still needs a look. A test should start a fresh menu with only the profile file present and assert that neither Continue nor Load exists. It should then make two saves and check that each button maps to the right save.